The Lua-facing label tests never check hex colour parsing through `CUITools.TryParseHexColor`. Scripts call it from Lua, so a regression in alpha handling or in rejecting malformed input would go unnoticed. I want coverage for a valid `#RRGGBBAA` string and a malformed one.

The test in `RichTextTests` already drives Lua through `_lua.DoString` to check `LabelTypeConfig` presets. Then it encodes rich text and inspects the `UILabel` it produces. Hex colour parsing is part of the same label-styling surface that Lua scripts use, but nothing checks what Lua gets back from `CUITools.TryParseHexColor`. The method probably has an out parameter. From Lua the binding most likely returns the boolean first and the colour second, which is why the call passes `nil` as a placeholder. That calling convention is worth pinning down.

I'll add the case next to the existing Lua preset assertions and reuse the same `_lua` state. '#ff000080' should give true and a Color of (1, 0, 0, 0x80/255f), so the alpha byte is scaled the same way as the colour channels. 'ff00' has no leading hash and too few digits, so it should return false. Comparing a single tuple keeps the three expectations in one assertion. The Color equality depends on the float for 0x80/255 matching exactly, which should hold if the parser divides by 255.